JavaScript code cannot tell a native window which parts of its custom-drawn chrome should act like the title bar, resize edges or caption buttons. Apps that draw their own title bar therefore lose dragging and other non-client behaviour. The JS side needs a way to register, update and clear such regions per window, keyed so each can be changed on its own.

The native module already exposes window operations such as hideWindowTitleButton. Each one marshals onto the WPF dispatcher with BeginInvoke, looks up the WindowHost in s_windowHostMap under m_lock, rejects the promise with "Window not exist" when the id is unknown, and otherwise acts on host.NativeWindow. I follow that same shape for two new React methods. The first takes a window id, a caller-chosen integer key, a rectangle given as x, y, width and height, and a hit-test code. The second takes a window id and a key and drops that area. Both forward to AppWindow (SetNonClientHitTestArea and RemoveNonClientHitTestArea) only when the native window is an AppWindow. Using a key lets JS update one region in place, or remove it, without resending the whole set. I build a WPF Rect from the four doubles, and I pass the hit-test code through as an int and leave its meaning to the caller.

The AppWindow methods probably still need writing or checking. They should store areas in a key-to-area map and consult it when the window handles the non-client hit-test message. Removing an unknown key should do nothing. If the window is not an AppWindow, I resolve the promise without acting, as the sibling methods seem to do. Tests should check three things: an unknown window id rejects, setting the same key twice replaces the first area, and removing a key makes points inside it fall back to default hit-testing.